The client test class wraps every button lookup in a small record struct whose only job is to forward a Click call to PerformClick. Because of that, tests have to reach through a `.Button` property to check things like Enabled, Visible or Text, and they read unlike ordinary WinForms code. The name also hints at DPI handling that the wrapper does not do. Remove this indirection so tests work directly with the real Button. The tests should drive and check the timer form exactly as they do now, just more plainly.

Right now `Button(name)` in ClientTests fetches the private field with `Ui.Field<Button>(_timer, name)` and wraps it in `DpiButtonClick`. That is a readonly record struct holding the Button, and its only member is `Click()`, which calls `Button.PerformClick()`. Tests call `Button("_pause").Click()` to press a button. When they need a property instead, they unwrap it, as in `Button("_addTicket").Button.Enabled`, `Button("_print").Button.Visible`, `Button("_options").Button.Visible` and `Button("_pause").Button.Text == "End Now"`.

Going by the code in this class, the wrapper adds nothing. Click is a plain pass-through to PerformClick, and the name suggests DPI work that the struct does not do. It also makes every property check go through an extra `.Button`, which is noise and could mislead a reader into thinking the wrapper changes behaviour. The simplest fix is to have the helper return the `Button` itself and call `PerformClick()` at each call site, which is the standard WinForms test idiom.

One alternative is to keep a helper such as `Click(string name)` and a separate getter for properties. But that still gives two ways to reach the same control, and every property check would still need to know about the split. Another is an extension method named Click on Button. That would shadow nothing useful and would be yet another layer for readers to learn. Returning the raw Button keeps one lookup and leaves everything else to the control's own API.

For behaviour, `PerformClick` is called exactly as before, because the wrapper called it directly, so each test still triggers the same handlers in the same order. I should keep in mind that PerformClick only raises Click when the button can be selected, meaning it is enabled and visible. That was already true with the wrapper, so the pause test that expects no effect after `ALLOWPAUSE||FALSE` behaves the same. It probably works through the form's own AllowPause check rather than a disabled button, but either way nothing changes. The lambda in `SendAndWait` for the shut-timer case now reads `Button("_pause").Text` and does the field lookup on each poll, as it did before.

The edits stay inside ClientTests. I remove the record struct and update the call sites for `_logoff`, `_pause` (several times), `_addTicket`, `_hide`, `_print` and `_options`. I should search the rest of the test project for any other use of `DpiButtonClick` or `.Button.` on these helpers, in case another class relied on it. The type is private and nested, though, so it probably doesn't reach outside this class. `TimeText` and the other helpers stay as they are.

No new tests are needed, since this is a refactor of test plumbing. The existing facts already pin what matters. Log-off sends LOGOFF and hides the timer. Pause respects ALLOWPAUSE and NOUNPAUSE. Add-ticket is disabled at 30 seconds and sends `TICKET||T1||pw` after the validation dialog. Hide shows the mini form. Print and options visibility follow the server flags. SHUTTIMER changes the pause button to "End Now" and closes the client on confirmation. If all of those still pass after the change, the swap is behaviour-preserving.